DBMSInfo's convenience constructor hard-codes ";" as its default connection-string separator instead of using the separator default that PropertyList already defines, so the two can drift apart. Make the constructor follow PropertyList's default. While in the file, tidy CreateAdapter and the stray semicolon after a loop block. Behaviour must not change.

The overload of DBMSInfo that takes no separator passes the literal ";" to the full constructor. Its summary says ";" is used when no separator is given. PropertyList already exposes DEFAULT_SEPARATOR, and that is probably what parses these property strings. Keeping a second copy of the literal means a change to PropertyList would silently leave DBMSInfo out of step. I'll point the chained constructor at PropertyList.DEFAULT_SEPARATOR rather than add a separate constant here, so there is one source of truth. The doc comment still says ";". That matches only while the constant's value is ";", which I need to confirm.

The other two edits are cosmetic. CreateAdapter assigns Activator.CreateInstance's result to a local only to return it, so it can return the cast directly. In the SQL-building routine, the loop that appends lChar to lSql ends with "};", an empty statement, and I'll drop the semicolon. A test should build a DBMSInfo through the short constructor and check that its separator equals PropertyList.DEFAULT_SEPARATOR. It should also check that CreateAdapter still returns an instance of the configured adapter type.